Recovering a record that was previously dropped (putting it back "de alta") does not work properly from the main form. The field and value it sends to the database layer are malformed, so the recovery date is probably written wrongly or rejected. Also, when a migration is running, the recovered record is filed under its own description instead of the migrating user's store. Recovery should write a clean field=value pair for every record type, including exercises. It should record the change against the migrating user's store, as the other records already do, so migrated data stays consistent.

Today the recover routine in frm_Principal builds `campos` as either `dbFields.F_ALTA_Ejercicio & Constantes.ValorEjercicio` or `dbFields.F_ALTA & Constantes.ValorGeneral`, and then appends " - ". It passes that string to `miConexionBD.Update_BD_Local` in one of three branches, with `miDescripcion` as the third argument. In ConexionBD the pairs are split on commas after a trailing comma is trimmed and re-appended. Each value is then trimmed and its surrounding quotes stripped. A " - " suffix is not a separator there, so it probably stays glued to the value, and the column gets "value -" or the conversion fails. The third parameter is the store that the migration path (Migra_Instrucciones) records against. Passing the description there files the instruction under the wrong store.

The fix is to end the pair with a comma, as ConexionBD expects, and to pass `Usuario` as the store in all three calls. `Usuario` is probably the value that CargarDatosMigracion fills in, but I still need to check that. The other fichas already pass the user's store. ConexionBD is also learning to accept semicolons and Null values, but a plain comma is the form both the old and new splitting accept, so I don't rely on the new syntax. `miDescripcion` still matters in the WHERE clause of the branch that filters by description, and that part stays as it is.

Each branch needs checking: Docentes, Socios, Prescriptores, Administrativos and Ubicaciones use no prefix, and the others use `QueX` and `Pier`. Exercises use the other field constant. A test should recover one record of each kind and check that the alta field holds exactly the configured value with nothing trailing. With migration on, it should also check that the logged instruction carries the user's store and not the description.